The audio manager keeps two clip caches, one for clips loaded from Resources and one for clips fetched from external files, and every access picks between them with a bare 0 or 1. Reading GetResClip, FreeClip, PlayExternal or IsPlayingBgm, you can't tell which cache is meant without remembering the convention, and it is easy to swap them. Swapping them matters because the two kinds of clip are released differently. I want each cache access to clearly name which cache it means. Playback, caching and freeing should behave exactly as they do now.

Right now mAudioClips holds two dictionaries keyed by file path. Slot 0 holds clips from Resources.Load, and GetResClip fills it on first request. IsPlayingBgm also reads slot 0 when it matches a path's clip name against the BGM sources. Slot 1 holds clips built from external files. PlayExternal checks slot 1 first, and after loading it stores the clip there under _filepath before calling Play. FreeClip calls Stop, then treats the two slots differently. It nulls and clears slot 0. For slot 1 it calls UnityEngine.Object.Destroy on each non-null entry before nulling and clearing.

That asymmetry is why the bare numbers worry me. Resources-loaded clips are only dropped from the dictionary. External clips are created at runtime and must be destroyed explicitly, or they leak. If someone writes 0 where 1 was meant, an external clip ends up in the "just drop it" cache and is never destroyed. The opposite mistake has FreeClip destroying an asset that came from Resources. Nothing in the literals stops either mistake.

The file already indexes mAudioSources with a named constant, TYPE_BGM. So I'll follow that pattern and use named indices CLIP_RES and CLIP_EXTERNAL, replacing every 0 and 1 that indexes mAudioClips. I still need to check whether these names are already declared next to the TYPE_ constants. If not, I declare them there. Their values must stay 0 and 1, matching however mAudioClips is sized and filled elsewhere.

I considered splitting the array into two separately named dictionary fields, which would make a mix-up impossible at compile time. That is a bigger change, though. It touches the declaration and initialization, and any other code that treats mAudioClips as an indexable collection still needs a look. An enum would also be clearer, but it needs casts to index an array and wouldn't match the existing constant style. Named constants get the readability with no change in behavior.

The substitution has to be complete. A stray literal left in one method would quietly diverge from the rest of the file. So I'll search the whole file for mAudioClips[ and check each index. No behavior should change. Checks worth keeping or adding are these:
- GetResClip returns the same cached instance on a repeated path.
- After PlayExternal loads a clip, a second call reuses it.
- IsPlayingBgm returns false for an uncached path.
- FreeClip empties both caches, and it destroys only the external clips.